The BorcluDosyasiGoruntuleme page (and similar pages) still uses the old enum members PageEnum.PageTypes.Page and SystemErrorMessage.DeleteError. The shared UI library now uses different names for these, so the page must move to the current members to build again.

BorcluDosyasiGoruntuleme is marked with [Page(PageEnum.PageTypes.Page)]. In its delete handler, the catch block reports failures with SystemError(SystemErrorMessage.DeleteError, ex), and after the try/catch the handler rebinds grdDosyalar. The same pattern shows up across many pages in other modules. Page types such as List, GeneralSetup, Entry and VeliRandevuMN are all being folded into PageTypes.Normal. DeleteError becomes deleteError, and SaveError becomes saveError. So the old names have probably been dropped or renamed in the shared enums. I still need to confirm that against the enum definitions.

For this file I map PageTypes.Page to PageTypes.Normal and DeleteError to deleteError. I leave a trailing comment with the old name on each line so the mapping can be reviewed. I don't invent a new page type, because every other page is converging on Normal. The delete path keeps the same error category and the Rebind call.

Whether Normal behaves the same as Page at runtime still needs a check. The file should compile, and a failed delete should still raise the delete error message.